The DPO document window no longer fits the document model. Year and number are now held as text, the person who entered a document is kept by login, and contractors are a different class. Because of this the window cannot create, edit or number documents. A new document should get the next free number in its series, with numbers compared as numbers and not as text, so 41 is followed by 42. OK should save the year, number, series, multi-material amounts, contractor and the signed-in enterer. OK should still refuse a number that another document of the same series and year already uses.

Today the window treats DPO.Rok and DPO.Numer as integers. It parses the rok and numer editors with int.Parse or int.TryParse and assigns the results directly. It takes the highest Numer of a series by ordering on doc.Numer. It writes and reads the enterer through nqu.Wprowadzajacy, and it looks up, casts and declares contractors as Kontrahent. The model has moved on: Rok and Numer are strings, the enterer lives in WprowadzajacyLogin, and contractors are Kontrahenci.xKontrahent. Every one of these places breaks, and they all need to follow the model.

Numbering needs the most thought. If I simply ordered by the string Numer, "9" would sort above "41", so the next number would be wrong once a series reaches two digits. I order and select by Convert.ToInt32(doc.Numer). That keeps FirstOrDefault returning an int, 0 for an empty series, so the existing "+1" logic and the comment about starting at 1 stay valid. Whether XPO translates Convert.ToInt32 on the server or only in memory still needs a look. Separately, a null Numer converts to 0, but a non-numeric stored Numer would throw here.

For the duplicate check and for saving, I keep parsing the editors as integers and then call ToString. The typed text is normalised, so "05" and "5" both become "5". The stored value and the compared value go through the same path, so documents this window saves compare consistently. A value saved elsewhere with a leading zero would not match; that is worth keeping in mind. An empty or non-numeric year or number still makes int.Parse throw in the check, as the existing comment warns. A non-numeric number on save still falls back to the TryParse result, now stored as "0". I am not changing either behaviour.

The enterer logic is otherwise unchanged. When the document has a non-empty WprowadzajacyLogin it replaces the editor value. On save, a non-null cmbWprowadzajacy.EditValue is written back to WprowadzajacyLogin. The contractor lookups by KodE after saving, the in-memory match on SymbolENova or normalised Nazwa over Dane_Kontrahenci, the Nazwa lookup that feeds rs.Kontrahent, and the picker variable kontra_form all switch to Kontrahenci.xKontrahent. The picker form and its Kontra/Wynik contract have to agree with that type. The query conditions themselves stay the same.

Other places must match. The multi-material and other amounts on DPO have to become persisted properties. Today they are non-persistent with empty setters, so anything the window writes into Wielomaterialowe_Nazwa and the related amounts would simply be lost. The contractor picker must hand back an xKontrahent. Any other code that still uses the integer Rok/Numer or the old enterer property will need the same treatment.

Tests should open the window as a signed-in user, "jan", on a fresh database. One test creates a series with an existing number "41" and checks that a new document proposes "42" and the current year. It then fills a date and two recycling amounts, adds, and presses OK. It should read back Numer "42", the current year, the series code, the summed recycling total of 15.5, WprowadzajacyLogin "jan", and a non-empty Oid. A second test should give two documents the same series, year and number, modify one, press OK, dismiss the message box, and assert the window stays open.